Several comments in this transfer routine use the word "bridator" where the possessive "its" is meant, for example "write bridator section", "copy bridator XML file", "create bridator own" and "stored X as bridator status". This makes the comments hard to read and confusing for anyone maintaining the code. The comments should read as plain English, and the code's behaviour should stay exactly as it is.

The comments around the section writers, the Q record, the ColorId tracker and the IVADAT status check all say "bridator" where "its" belongs. Probably a global text replacement went wrong at some point, since the stray word always sits where a possessive pronoun should be. The code itself is fine. _bolWriteQua is reset before each writer, bolContinue is set so the Q record can copy its XML, ClrSaveXml runs and then ColorId is set to null, and PronSta is compared against "X". Only the explanations are garbled, which makes it harder to check that those steps are correct.

I'll replace each "bridator" with "its" and leave everything else untouched. That means no reflowing of the comment blocks and no changes to identifiers or string literals, so the edit can't affect behaviour. Nothing needs a test, because no executable line changes. A successful build is enough. Other files may contain the same mistake, so a project-wide search for "bridator" is worth doing. In each hit I should check that it is a comment and not an identifier or literal before replacing it.